After running code under a temporary language, the helper's two methods (the void one and the one returning a result) restore the thread's UI culture but can leave the formatting culture (numbers, dates) different from before. Both should put the thread back exactly as it was.

Both methods save only Thread.CurrentThread.CurrentUICulture, switch to the requested language through SetCultureInfo, and in the finally block call SetCultureInfo with that saved UI culture. If SetCultureInfo sets CurrentCulture as well as CurrentUICulture, which I probably need to confirm, then on the way out the format culture ends up equal to the old UI culture. A user whose UI language differs from their regional format settings would silently lose their number and date formatting after any call.

I'll also save CurrentCulture before switching, and reassign it after the existing SetCultureInfo call in both finally blocks. It has to come after that call so it is not overwritten. I'd rather not change SetCultureInfo's signature, since other callers may rely on it. A test should start with different UI and format cultures, call both methods, including one that throws, and check that both cultures are restored.